In battle, if a skill's effect cannot be resolved, the effect lookup can dereference a null user or a null skill config. When the effect is missing, the skill returns early and never finishes its end-of-skill handling. Such skills should wind down cleanly instead.

The effect property computes the distance between the skill result's target position and the user. It uses that distance to pick between skill.fx1 and skill.fx2 from the skill config, then asks DataSet for the effect. The comment already notes that user is only valid after Start has found the battler, yet nothing guards it. DataSet.GetSkill can also probably return null for an unknown skillId. Either case throws instead of yielding "no effect". I'll return null in both cases so the property reports a missing effect the same way a missing config_effect already does.

Callers then have to treat null correctly. Around line 584 the code already returns true when effect is null, but it skips OnEndSkill. That probably leaves the skill's completion logic and any state it resets hanging. I'll call OnEndSkill before returning there. Whether OnEndSkill tolerates a null user still needs a look. A test should cover a missing user, an unknown skillId, and a missing effect, and check that each one ends the skill exactly once.